Several private constants in the client's error-reporting helper have names that don't match what they hold. LogDir is actually a file name, not a directory. DownErr, Target, StdCol and QLOCK are similarly opaque. This misleads anyone reading or changing the logging and warning-throttling code. Rename them to say what they are, with no change in behaviour or output.

The class keeps its log file names and fixed message fragments as private constants, and some of the names are wrong or cryptic. LogDir holds "error.log", a file name that LogPath joins to the base directory. DownErr is the temp-folder fallback file. Target is the "invocation" marker that Root uses to detect wrapper exceptions. StdCol is the separator inside the warning throttle key. LogTim and ExplTarget are the time and action labels on the log header line. QLOCK guards the throttle dictionaries. Since the bad names are the whole problem, I'm renaming only and changing no values: ErrorLogFile, FallbackLogFile, InvocationMarker, WarnKeySep, LogTimeLabel, LogActionLabel and WarnLock.

Each rename needs every use updated. That means LogPath, the header line, the temp fallback, the Root check, the throttle key builder and the lock statement. I'm leaving the other constants alone to keep the change small. The values stay byte-identical, so log text, file locations and throttle keys don't change. A test could pin LogPath ending in error.log and a throttle key built from action, type and message joined by "|".